The result object for item data requests exposes the two downloaded byte buffers under meaningless field names, nfg and nfh. Callers cannot tell which buffer holds the robot data and which holds the colour data. Give them descriptive names so consumers read clearly.

ItemDataRequest fills an ItemDataResult in two places. AnswerFromCache copies it from GlobalState.SendBuffers and ReceiveBuffers keyed by itemId. The response path pulls two byte arrays out of the server data under looked-up keys, sets them on the result, and caches them. Both paths write to nfg and nfh, names that say nothing about what the buffers are. Judging by use, the send buffer is the robot data and the receive buffer is the colour data, so I'm renaming the fields robotData and colourData on ItemDataResult and updating both assignment sites here. I'm leaving the GlobalState dictionary names and the lookup keys alone; that is a separate cleanup.

The field declarations on ItemDataResult have to change with this, as does every reader of nfg and nfh elsewhere, which probably includes whatever builds the robot and applies colours. The compiler will catch any I miss. A test should check that, from both the cache path and the response path, robotData carries the send buffer and colourData carries the receive buffer, not the other way round.